Reading a truncated or corrupted binary file with this reader currently succeeds silently. When the file ends partway through a short, int, long, boolean, float or double, the read returns a value built from whatever bytes arrived plus zeros, and nothing signals that the data was incomplete. Callers then load garbage without knowing it. The wanted behaviour is that every one of these typed reads fails clearly, with the standard end-of-stream error, whenever the file cannot supply the full value. A damaged file should be detected at the point where the data runs out.

Each typed read method (Int16, Int32, Int64, Boolean, Single, Double) first throws if the file is in write mode ("Le fichier est en mode écriture."). It then calls m_oStream.Read into arrayByte for the size of the type and converts with BitConverter. The return value of Read is discarded. Read may return fewer bytes than requested, at end of file or on a short read. Whatever bytes are not filled keep their earlier contents, and the existing comment claims those are zeros. BitConverter then decodes that partial buffer. A comment in the Int16 method already states this, so it is a known gap rather than a surprise.

The simplest fix is to switch each call to Stream.ReadExactly. It loops until the requested count is filled and throws EndOfStreamException if the stream ends first. I could instead check Read's return value and throw my own exception, perhaps a French-message Exception like the write-mode check. That means repeating a loop in six places, and it also has to handle legitimate short reads that are not end-of-file. ReadExactly covers both cases and raises the exception type callers would expect. The cost is a dependency on a runtime recent enough to provide it, which I should confirm in the project's target framework. The byte order stays whatever BitConverter uses on the machine. I am not changing that, and I will keep the comment saying so while rewriting it to describe the new end-of-file behaviour.

There may be other read paths in the class, such as strings or byte arrays, that still use Read unchecked. They deserve a look for consistency. Callers that relied on reading past the end without an error would now see EndOfStreamException, so any loop that reads until failure or checks a sentinel zero probably needs a review.

Tests should write a value and read it back unchanged for each type. They should also build a file shorter than the type's size, for example one byte before a ReadInt32, and expect EndOfStreamException. An empty file should throw the same way for Boolean. Reading from a stream that returns data in small chunks should still yield the correct value.